If a form is minimized when its window settings are saved, the registry gets the minimized window's position and size, not its normal ones. The next launch then opens the window off-screen or tiny. Minimized forms should save the bounds they would return to when restored.

Right now the save routine writes f.Height, f.Width, f.Top and f.Left to the registry every time, whatever the window state is. The existing comment already covers the maximized case: those values are the maximized bounds, and they do no harm because WindowState 1 wins on load. Minimized is different. In WinForms a minimized form reports a placeholder position, often far off-screen, and a shrunken size. If those values get saved and are probably applied on load, the form comes back unusable.

So when WindowState is Minimized, I want the values to come from f.RestoreBounds instead. That covers the minimized case only. Maximized and normal forms keep writing the live bounds, so the existing comment and the winstate handling below it stay valid. I'm not switching to RestoreBounds across the board, because that would change what gets stored for maximized forms. A test should minimize a form, save, and check that the stored Left, Top, Width and Height match its normal bounds.